The Excel export helper is hard to read because its local variables have cryptic or misleading names. The export payload is called `eed` in one method and `res` in the worker thread, the date captions are `dc`, and the connection is `ac`. The captions array has an unclear name, and the dictionary returned by `GetGroups` is called `measureCaptions` although it holds group captions. Anyone maintaining the export has to stop and decode these. I'd like the names to say what the values are, with no change to how the export behaves, what it logs or what it produces.

The helper starts an Excel export on a foreground thread. `ExportExcelAsync` computes the date captions, packs everything into an `ExportExcelData` object and passes it to `ThreadProc`. That method waits on a mutex, builds the SQL command through `MdxToSqlBuilder.GetSqlCommand`, assembles the captions and writes the workbook. It then saves the history entry and sends a SignalR notification, or on an exception it logs the error and sends an error notification. The logic is fine. The problem is naming. The same payload is `eed` where it is created and `res` where it is consumed. `res` reads like a result, when it is the input to the whole thread. `dc` and `ac` say nothing, and the captions array in `ExcelWorkBookFromSQL` has a name whose meaning is unclear. `GetGroups` is the worst case: it filters `db.Dimensions` by the requested group values and maps value to name, yet the dictionary is called `measureCaptions`. A reader could easily mix that up with the real measure captions used elsewhere in the export.

I'll use one name, `exportData`, for the payload at both ends, so a reader can follow it from `ExportExcelAsync` into `ThreadProc` without translating. `dc` becomes `dateCaptions`, which matches the `ExportExcelData` field it fills and the local that `ThreadProc` already reads back out. The captions array becomes `captions`, the dictionary in `GetGroups` becomes `groupCaptions`, and the `AdomdConnection` becomes `connection`. I'm keeping this strictly to renames of locals. Changing the field names on `ExportExcelData`, such as `logger` or the capitalised `ReportName`, or any method signature, would widen the change past the private class and add risk without much benefit. The parameter spelling `loger` is odd as well, but renaming a public method's parameter could affect callers that use named arguments, so I'll leave it.

There is one point to check in `ExportExcelAsync`. Renaming `dc` to `dateCaptions` makes the object initializer read `dateCaptions = dateCaptions`. In a C# object initializer the left side binds to the member and the right side to the local, so this still assigns the local list to the field. It only looks suspicious. In `ThreadProc` there is already a local `dateCaptions` and a local `db`, and `exportData` doesn't collide with either. In `ExportExcelAsync` the new local sits beside the method's parameters `db`, `builder` and `data` without clashing.

Every use of the payload in `ThreadProc` has to move over together: the logger calls in the try and the catch, the builder and groups passed to `GetSqlCommand`, the server path, the report title, the user name and the report name. A missed reference would fail to compile, so the compiler catches an incomplete rename. The log and notification strings, including the Russian text, must stay exactly as they are.

The column count expression and the order of captions, which must match the SQL result columns, keep their logic. So do the upper-casing of the database name and the special "Delivery_name" caption "Отгрузка". I'm touching only the identifiers around them.

Since behaviour shouldn't change, a test only needs to pin down what exists today. `GetGroups` should still return value-to-name pairs for the requested dimensions, with "Delivery_name" overridden to "Отгрузка". The export path should still pass the date captions through to the thread and produce a file whose header captions line up with the data columns. A clean build plus an export run that ends in the success notification would confirm the rename is complete.